The tent and booze items each carry their own copy of the steps that add a new standing person to a squad. Both copies must keep the rule that only the last person may hold a partial fracture. The squad itself should own this, so the two items cannot drift apart.

Today CYETentItemController and CYEBoozeItemController each do the same work. They call InstantiateNewPerson, set HPFracture to DefaultHPFracture, mark the person IsActive and IsNewPerson, call SetPlayer, assign MySquad, push the node with People.AddFirst, and call UpdateHPSum. Both carry a comment explaining the front insertion. I want one method on CYESquadController that takes a position, since the tent uses its own position and the booze uses the squad's. Both items then call it. The front insertion and its reason live in the squad's summary instead of in two comments.

The new method does not set HPFracture or call SetPlayer. Before I drop them, I still need to check that InstantiateNewPerson or the person's setup already applies the squad's player and the default fracture. The booze loop will now call UpdateHPSum once per person instead of once after the loop. That costs a little more but keeps the sum right after each add. A test should check that a new person lands at the head of People, that the HP sum goes up, and that the per-squad cap still stops the booze loop.